The plugin manager's base class ignores the house prompts and in-house "more games" entries in the config. Without a variant, ShowValvitixPrompt(now) always returns false, and so does ShowInteractiveAd(). On the editor, house prompts, interactive ads and the rest of the promo flow can't be exercised at all.

Wanted:
- The config's prompts (per variant) and more-games entries are read whenever the local config is read.
- A prompt call without a variant shows the first variant that is allowed to show.
- The plain interactive-ad call shows the next ad of the config's sequence.
- The editor shows prompts in a visible popup, so the whole flow can be tested end to end.

Today the local config reading stops after xmlUpdateIntervalHours and doubleAdsOn. The "prompts" and "moreGames" entries stay only as raw PMXmlValue data in localXML. The base manager gives constant answers: ShowInteractiveAd() returns false, and both overloads of ShowValvitixPrompt return false. Platforms therefore have nothing to build on. Each one would have to parse the config again and wire up its own prompt object. The editor in particular has nothing, so the promo flow can't be run or tested there.

Each entry under "prompts" and "moreGames" holds its own XML document as bytes. I decode it as UTF-8, load it into an XmlDocument and hand its DocumentElement to a ValvitixPromptXmlValue or MoreGamesXmlValue. The results go into dictionaries keyed by the entry's name, which for prompts is the variant. I start the dictionaries fresh on every read. If the key is missing, the dictionary stays empty rather than null, so the variant loop and the prompt's initialization never meet a null. A malformed entry would throw out of LoadXml. That probably belongs to the config's contract, but it still needs a look. NewValvitixPrompt is handed the dictionary reference, so I also want to check what happens to an already created prompt when a later config read replaces newPrompts.

For ShowValvitixPrompt(now) I keep the variant overload as the platform hook, with a default of false, and make the variant-less one iterate over newPrompts.Keys. It returns true at the first variant that shows. Before the config is read it returns false, guarded by isXMLReaded. Which variant counts as first depends on the dictionary's enumeration order. That is probably insertion order here, but I won't rely on it beyond "some variant that may show". The decision whether a variant may show stays in ValvitixPromptXmlValue.CanShow and in NewValvitixPrompt's semaphores, not in the manager.

I could let each platform build its NewValvitixPrompt however it likes. Instead I add a protected generic helper on the base class. It creates the prompt through CreateProvider, adds the platform's IPopupWithIcon component of type T beside it, initializes it with newPrompts and forwards its touch-disable and touch-enable events to the manager. The editor then only says which popup to use, EditorPopupWithIcon. The other platforms can do the same with their native popups, and nobody repeats the event wiring.

ShowInteractiveAd() creates the InteractiveAdsManager lazily in the same way the variant path does. It shares the isInteractiveAdActive flag, so both calls use one manager and one position in the sequence, and never two managers.

Other files change with this:
- NewValvitixPrompt gains the popup wiring and ShowPrompt.
- EditorPluginManager overrides the variant prompt with the editor popup and logs DisplayAppInStore.
- EditorPluginManager answers CheckThatAppsAreInstalled from the config's installedApps.
- EditorPluginManager initializes Propeller.

A test should pin down the editor sequence in order:
- The OK/No prompt, then OK opens the store.
- The OK/Cancel prompt, then Cancel leads to "remind later".
- The variant is then refused.
- On a second run with the same data, no prompt shows again.

Unit tests on ValvitixPromptXmlValue should fix the interval and the effect of now. They should also fix that it stops after displayCount rounds and starts over when showAfterChange is set and the config changes.